The client tests cannot show that a DKS remote signature works. The service's test page knows no way to say which certificates a DKS signing service offers, so GRemoteSign's question about them goes unanswered. The test page should answer it from the personal certificate store, so that tests can show the offered certificate is listed and a thumbprint the service does not offer is refused.

The test page's SOAP handler answers WSPing itself and sends every other operation by reflection to the GDocConvProcessor method of the same name, with two names mapped. The service's own GetAvailableCertificates web method is probably not reached that way, so a GetAvailableCertificates call needs an answer of its own. I add an else-if branch that builds the answer from the call: it decodes the DKS auth token with GDksAuthToken, and it serializes the personal (MY) store's certificates as the cached .NET storage reads them, under a GetAvailableCertificatesResult root.

For that to work the stores must be private to the test. I set XDG_CONFIG_HOME under Root in the static constructor, beside MONO_REGISTRY_PATH, so that Mono keeps its certificate stores there. Mono's store folders are case-sensitive, so StoreIdToStoreName has to return the name the system writes, not the enum name. A test should put a self-signed certificate into CurrentUser\My. It should then check that GetRemoteSignInfo returns the same thumbprint with the DKS type, and that a thumbprint the service does not offer is denied.